When several audio windows are allowed, opening a local file in the floating player still stops and closes a radio station that is playing. Separately, when the podcast play window is reused for a new episode, its "playing" label keeps the old text. Both should follow the new choice.

In DisplayAudioPlayer, the floating branch for local files calls CloseAllButFloatingLocalFilePlayerWindow unconditionally. The docked branch and the other floating players only do that when PermitMultipleAudioWindows is False, so a floating file kills a running radio tuner even when the user asked to keep several windows. I will wrap that call in the same PermitMultipleAudioWindows check rather than special-casing the radio tuner. For the reused frmPlayingLocalPodcast, PlayPodcastWithWmp runs before DisplayText is assigned, so the label probably reflects the previous file. The fix is to set NonRadioPodcastPlayWindow.DisplayText before calling it. A new window already gets its text before its first Show.

The tests should pin both fixes. For the first, I turn on the multiple-windows menu item (probably off by default) and start a station from the station list. Then I open a second file in the existing floating file tuner. The test asserts that the same tuner is reused with the new URL and that the single frmRadioTuner2 is still playing. For the second, after the podcast list plays a second episode in the same window, lblPlaying should read "About " followed by that episode's URL.